The product migration code in ProductMigrator moves Shopify variant data around as unnamed tuples. Callers read the parts as Item1 and Item2, and the image-download results as Item1, Item2 and Item3. That makes the variant-handling and media-attachment paths hard to read, and it is easy to swap the GID and the JSON node, or the bytes and the content type, by mistake. The goal is a readability cleanup with no change in behaviour. The tuple parts should carry meaningful names, and the local variable names should say what they hold, so that later work on variant and picture mapping is less error-prone.

Right now, when a product row is migrated, its variant children are projected into an anonymous (string, JsonElement) tuple. The string is the variant's ShopifyGid. The node is taken from _variants if present, otherwise parsed from the child's Json. The list is then ordered by the "position" field. Everything downstream uses Item1 for the GID and Item2 for the node. That includes the single-variant path that calls SaveSingleStockAsync and MapService.SaveAsync with sku, barcode and updatedAt, and also MapProductOptionsAndVariantsAsync, whose parameter is declared as IList<ValueTuple<string, JsonElement>>. The media code has the same issue. The download dictionary is typed with Bytes, ContentType and Message, but the code reads download.Item1, Item2 and Item3, and the fallback is built as a plain (null, null, "Download was not attempted.") tuple.

I plan to name the projection elements Gid and Node at the Select, and change MapProductOptionsAndVariantsAsync to take IList<(string Gid, JsonElement Node)>. Tuple element names don't affect type identity, so the list still converts without a copy. It is still worth making the signature say what the parts are. On the media side I'll use Data, MimeType and Error for the empty-dictionary fallback and read download.Data, download.MimeType and download.Error. Error becomes string? to match the slot that can be absent. DownloadImagesAsync's declared return type probably needs the same names, or the conditional expression's element names would disagree; I need to check that. The result of SaveMediaAsync gets renamed to pictures. In the combination-picture lookup, `map` becomes combinationPictures, because "map" clashes with the migration map concept. The explicit IList<JsonElement> cast on the inventory levels ternary looks redundant, but whether it can go depends on what ShopifyJson.Nodes returns. If that is a List<JsonElement> or an interface that List<JsonElement> implements, one branch converts to the other and the cast can be dropped; otherwise the cast has to stay.

The alternative is a small record type for variants and downloads. That would add a new type for data that lives only inside one method chain. Named tuples give the same clarity with no new surface area, and they keep the existing dictionary shapes.

Nothing observable should change. Ordering by position still falls back to int.MaxValue. Single-variant handling still triggers on hasOnlyDefaultVariant or when there are at most one variant. The missing-download warning text is unchanged. Existing migration tests should pass as they are. If I add a check, it would cover a multi-variant product with images, and confirm that combination pictures and single-variant map entries (sku/barcode) come out identical to before.